The gate theory mixes the one case where the gate opens with three cases where it must stay closed, and the opening path is already covered by GateOpensAreaAndBackReturnsToMenu. The theory should pin down only the ways the gate stays closed, with plain, readable assertions.

Right now GateNeedsUnlockPressThenRightSwipeOver60 runs four cases: no unlock press with dx 100, a press with dx 40, a press with dx -100, and a press with dx 100. An opens flag drives two Assert.Equal calls, one on Active("PCPanel") and one on Active("UnlockPanel"). Only the last case opens the gate. That success path is probably already checked, and checked more fully, by GateOpensAreaAndBackReturnsToMenu, so here it only repeats that test and makes each assertion harder to read.

I'll drop the opening case and the opens parameter, and rename the theory to GateStaysClosedWithoutUnlockPressOrRightSwipeOver60 so the name says what it proves. I could keep the flag, but a theory whose cases mean opposite things reads worse than direct Assert.False on PCPanel and Assert.True on UnlockPanel. A short comment will point readers to where the opening is tested. The three remaining cases cover each way to fail: a swipe with no press, a swipe short of the threshold, and a swipe in the wrong direction. Nothing else in this file needs to change for this.